Several editing commands send Backspace or Enter to the current map tool through `OnKeyDown`, but they pass the raw numbers 8 and 13. A reader has to rely on nearby comments to know which keys these are. The calls should name the keys they send, and the commands must keep behaving exactly as they do now.

Right now three command handlers call `pMapControl.CurrentTool.OnKeyDown` with literal key codes. One passes 8, which the comment says is Backspace and removes the sketch. Two pass 13 for Enter: one before `OnDblClick` to finish a sketch, and one as a second Enter press so text also leaves its edit state. The modifier argument is 0 in every call. Nothing is broken. The bare numbers just hide intent and are easy to mistype. I'll use `(int)Keys.Back` and `(int)Keys.Enter` instead of adding local constants. The framework enum already names these codes, Back is 8 and Enter is 13, so the values passed stay identical.

The only dependency is that `Keys` from System.Windows.Forms must resolve here. That namespace is probably already imported in this file, but I need to confirm it before building. The comments that mention key codes 8 and 13 stay accurate. The null-reference behaviour when the hook isn't an `IMapControl4`, or no tool is current, doesn't change. A test only needs to pin down that the tool still receives 8 and 13 with a modifier value of 0, and that the Enter-then-double-click order is unchanged.